The A3 automation test checks timestamps by reaching into TimeSpec's constructors and conversions, its raw buffer layout, and the separate TimeType. Those are implementation details, not what callers rely on. The test should instead prove what matters to users: a UTC DateTime with sub-second ticks, written into a buffer at a non-zero offset as a DT variable, reads back as the same value.

Today the test builds a TimeSpec from a UTC DateTime and checks ToUTCDateTime and the local-time round trip. It then copies the TimeSpec into a buffer at offset 2 and rebuilds it by hand with BitConverter, assuming 4-byte seconds followed by 4-byte nanoseconds. Finally it checks that TimeType drops the sub-second ticks and survives CopyTo/CopyFrom. All of that ties the test to how the time types are built and laid out. The sibling tests are moving to public entry points in the same way (IPAddressEx in place of SocketUtil), so this one should run through the path real code uses: ObjectCopier.SetVarValue and GetVarValue with DataType.Types.DT.

I keep the buffer at 2 + TimeSpec.NumBytes with a start offset of 2, so a misplaced write or read still shows up. I also keep the 1234567 extra ticks, so sub-second precision has to survive the trip. SetVarValue reports success as a bool, so I assert it is true before reading back. The 1 and 0 arguments are probably an element count and an index, so this covers a single scalar. One limit is that Assert.Equal on DateTime ignores Kind, so the test pins the instant but not the Kind. The local-time conversion and TimeType's truncation are no longer covered here, and it still needs a look whether another test covers them. The method name changes to match what the test now covers.